The repeater loop in the result_new page reads each row's registration-number label in a clumsy way. It declares the label variable and an empty query string separately, assigns them later, and copies the label text into a throwaway variable `aa`. This is part of a wider cleanup of leftover and unclear locals across the admin pages. The behaviour should stay exactly the same, but the code should be easier to read.

Right now, for each RepeaterItem in `rep.Items`, the loop declares `Label a`, sets `query` to an empty string, assigns `a` from `FindControl("lblregno")`, copies `a.Text` into `aa`, and then overwrites `query` with "select * from (". The empty initial value is never used, and `aa` exists only to be handed to `display(query, aa)`. I'll declare `a` where it is assigned and initialise `query` directly with the opening select. Then I'll pass `a.Text` to `display` and drop `aa`. The concatenated SQL and the `@regno` parameter stay as they are.

The one thing to keep in mind is that `a` comes from an `as` cast, so a missing label gives null. It would throw on `a.Text` in the same iteration as before, so nothing about that changes. Renaming `a` is tempting, but I'll leave it so the edit stays small. A quick check should confirm the grid for each item still binds the same rows for its registration number.